The module detail builder works out a module's origin (NuGet, build-indexed or local) with its own inline checks on the module source. The same source-to-origin decision should be made in one shared place, so that module detail reports origin the same way as the rest of the MCP tooling and cannot drift from it.

Today BuildModuleDetail calls a.symbols.TryGetModuleSource(m.Id). When that returns null, origin is None. Otherwise a nested conditional picks Nuget if IsNugetSourceReference, then BuildIndexed if IsBuildIndexedReceipt, and Local for anything else. The doc comment records that precedence. The same file already uses PrismToolServiceHelper for sourceProvenanceOf, so a helper on PrismToolServiceHelper that maps a source value to McpData.ModuleOrigin, named toMcpModuleOrigin, is the natural home. Keeping the ternary here would leave a copy that can fall out of step whenever a new source kind appears.

I will replace the conditional with a call to PrismToolServiceHelper.toMcpModuleOrigin(x.Value). The null-to-None branch stays where it is. The doc comment gets trimmed to just the None rule, since the precedence is no longer decided in this method. I still need to check that the helper keeps the same order, with NuGet winning over build-indexed and Local as the fallback. A test should pin each source kind to its origin and a missing source to None.